The dashboard shutter still calls the old SIP address check on the general string utilities when it decides whether a dropped or typed target can be dialed. Those call sites should use the dedicated address validation helper, so SIP acceptance follows one consistent rule across the dashboard.

Right now, handling a drag onto the dashboard accepts the first dropped number only if it is non-empty and either PhoneParser.IsValidPhone or StringTools.IsValidSIPAddress accepts it. The path that builds a DashboardItem for "DialNumber" runs the same pair of checks on firstS. SIP validation belongs with address validation, not in a grab-bag string utility, so I'm switching both calls to AddressValidator.IsValidSipAddress. The phone-number branch and the surrounding conditions stay as they are.

The target editor's PhoneNumber case has the same check and is changing alongside this one. Its comment says a SIP address passes even when the phone check fails. Any other callers of the old method probably still need a look. The thing to confirm is that the new validator accepts and rejects the same inputs as the old one. A test should cover drops and entries of a plain phone number, a valid SIP address, an empty string, and malformed input. It should check that only the first two produce a DialNumber item.